The schedule detail component no longer builds because it still compares `Model.EidosOrariou` against the old `EidosOrariou` member names `StatheroOrario` and `MetavallomenoOrario`. The enum now uses shorter names, and other front-end components have moved to renamed enum members in the same way. The component should compile against the current enum and behave as before. Validation, the per-day breakdown for fixed schedules, the options panel for variable schedules, and the fill-from-shifts button all have to keep working.

The component branches on `Model.EidosOrariou` in three places. Validation requires `TroposLeitourgiasMetavallomenouGiaAdeies` only when the schedule is variable. Rendering opens region 14 with `RenderAnalysiOrariou` for fixed schedules and region 15 with `RenderEpilogesMetavallomenou` for variable ones. The fill-from-shifts button appears only when `Vardies.Any()` holds and the schedule is fixed. All three refer to `EidosOrariou.StatheroOrario` or `EidosOrariou.MetavallomenoOrario`. The enum now names these members `Stathero` and `Metavallomeno`, so the references need updating.

I could add aliases to the enum, but the rest of the front end is moving to the new names directly, as `ErgodotisDetail`, `UsersDetail` and the leave-approval settings component do. So I will just replace the member references and leave the logic alone. Every comparison stays an equality check against the same conceptual value, and the null-conditional `Model?.EidosOrariou` near the button stays as it is. Any other schedule type still shows neither panel and accepts a null leave mode. Other files that reference the old `EidosOrariou` names probably need the same update, and I should search the solution for them. A test should check three things: a variable schedule with a null leave mode fails validation, a fixed schedule renders the breakdown, and the button appears only for fixed schedules that have shifts.